The configuration code that reads and writes the Nimble registry root under HKLM uses a local named `imbrg` for the root key in several places: the helper that opens or creates the root key, `GetLogPath`, the NCM/NCS and Configuration child-key getters, and the two test-only methods that delete child keys. The name is cryptic and says nothing about what the variable holds, so anyone reading or changing the registry access has to stop and work it out. Please give it a clear, descriptive name everywhere in this file. Behaviour must stay exactly the same.

The code in this file works with the Nimble root registry key under HKLM in several places. The helper called via `GetNimbleRootRegistryKey` opens `NimbleRegistryKeyName` writable. If the key is missing it either creates it, when `dataIssues` is `DataIssues.FixDataIfMissing`, or throws `NWTConfigurationIssueException`. `GetLogPath` opens the same key read-only and descends into `ConfigurationRegistryKeyName`. `GetNcmNcsRegistryKey` and `GetConfigurationRegistryKey` wrap the root in a `using` block and hand it to `GetChildKey`. The two `TestingPurposesOnlyDestroyNimbleRoot_*` methods delete a subtree under the root and return the combined path. Every one of these spots calls the local `imbrg`.

That name carries no meaning. It is unclear what the letters stand for, and nothing nearby explains them. A reader is left guessing, at exactly the point where the code decides whether to create keys under HKLM. Every other local in these methods says what it holds, such as `configuration`, `configurationRegistryKeyName` and `connectionsRegistryKeyName`. The root key should match.

I'm calling it `rootKey`. It sits beside `GetNimbleRootRegistryKey`, so it reads naturally and is short enough for the many uses. I thought about `nimbleRootKey` and decided against it. Each method only ever has one root in play, and the `Nimble` prefix is already carried by the constant and the method name. A more elaborate restructuring, such as pulling the repeated open-and-check logic out of `GetLogPath` into the shared helper, is tempting. But that would change which access mode `GetLogPath` uses: it opens read-only today, while the helper opens writable and needs administrative rights, as its comment says. That is a behavioural change, so it stays out of scope. This is a pure rename.

Because it is a rename, I have to be careful that every occurrence moves together. That means the `== null` checks, the assignment from `CreateSubKey`, the return, the `OpenSubKey` call on the child, the `GetChildKey` arguments, and the `DeleteSubKeyTree` and `.Name` uses in the test helpers. Leaving even one behind would not compile, so the compiler is a good backstop. I also need to confirm that no method already has a local or parameter called `rootKey`, which would clash. A quick search across the file should settle that. The `using` blocks and their disposal order are untouched, and so are the return values, including the path string built with `Path.Combine(rootKey.Name, ...)`.

The same kind of cleanup is happening in a few neighbouring files: unclear locals there are being renamed to descriptive ones. There is nothing in this file that has to change in step with those. The locals here are private to their methods, so no callers or other files are affected by this rename.

There is no new behaviour to test. The existing tests that exercise the registry paths should pass unchanged. These include the `TestingPurposesOnlyDestroyNimbleRoot_ConfigurationKey` and `_ConnectionsKey` helpers, which should still return the same full key path. They also include the `FixDataIfMissing` versus throw branches of the root-key lookup. If anything, a test worth having pins down that `GetLogPath` still throws `NWTConfigurationIssueException` when the root key is absent. The rename runs straight through that branch, so the test would confirm it kept its meaning.